The rebar grade-and-diameter type currently goes by RebarSpec in some places, while other code refers to it as Grand.JB_ZJ. Slab strip layout methods such as ApplyLoads, BuildSegments and CreateAreas still take Grand.RebarSpec, so they no longer line up with the beam routing and anchorage code. They should take the same type so the project builds and stays consistent.

The strip methods ApplyLoads, BuildSegments and CreateAreas in this class take the lap/anchor spec parameter as Grand.RebarSpec. The surrounding code is moving to Grand.JB_ZJ for that grade-and-diameter value. ApplyWallOffsets, ResolveCornerBends, CalcJieTou, GetLae, GetJointLength and CalcLae all switch to it. The bar and hook enums also move from Grand to UtilityBeam. If I leave these three signatures alone, callers that now hold a JB_ZJ will either fail to compile or need a conversion, so the simplest and most consistent fix is to retype the parameters.

A conversion shim or a RebarSpec alias is possible, but it would keep two names for one concept. The bodies here only pass the value through or check Strips, IsSolved and the clipping polygon. None of that logic changes, including the early returns when Strips is null or empty and the rule that BuildSegments marks the layout solved before its empty checks. Callers of these three methods still need a look to confirm they now pass JB_ZJ. A build plus an existing area-generation case should show CreateAreas producing the same areas as before.